In the FC6250HX configuration tool, some settings are never sent to the connected controller when I edit them. Changing the normal, stunt 1, stunt 2 or hold stability checkboxes, the attitude roll and pitch trims, the envelope, the pitch degrees, the advance left/right values, the hover throttle or the per-mode throttle offsets does not queue an update the way other fields do. The Update button never lights and the edit quietly stays local. Every number box and stability checkbox that holds a setting should queue an update when edited, so that nothing is left unsent.

Most of the NumericUpDown controls on fMain already have their ValueChanged event wired to parameterUpdated. That handler is probably what turns on the tUpdate timer and highlights bUpdate so the block goes out to the controller. A handful of controls were never given that subscription in the designer code. These are the four stability checkboxes (cbNStability, cbS1Stability, cbS2Stability, cbHStability) and the number boxes nudAttRollTrim, nudAttPitchTrim, nudEnvelope and nudPitchDegs. The same gap exists in the other designer partials for the advance and throttle-offset controls. Editing any of these changes the UI but never arms tUpdate, so the value is only sent if some other edit happens to trigger a send.

The fix is to attach the same parameterUpdated handler in each InitializeComponent block, right beside the control's other property assignments. I'll use ValueChanged for the numbers and CheckedChanged for the checkboxes. I don't want a separate handler per control, and I don't want to poll the form for differences. parameterUpdated is already the single path every other field uses, and the existing test for S2YI shows that this path builds and sends the block. Reusing it keeps the behaviour identical to the fields that already work. One edge case is that the designer assigns initial values such as Value = 15 on nudEnvelope and 10 on nudPitchDegs before the subscription line. Because of that ordering, those initial assignments won't fire the handler during construction. Values loaded from the device probably go through code that already copes with the handler firing for the other controls, but that still needs a look.

The other designer files need the same treatment for nudAdvanceLeft/Right, nudHoverThrottle and the four nudThrottleOffset controls. Doing them all in one pass avoids leaving another silent field behind.

A test should stop this from regressing without listing controls by hand. I'll reflect over fMain's private instance fields. For every NumericUpDown I flip its value between Minimum and Maximum, and for every CheckBox whose name ends in "Stability" I toggle Checked. Before each edit I reset tUpdate, and after it I check that tUpdate is enabled again, collecting the names of any that aren't. nudDynamicCollective is hidden and holds no setting, so it has to be excluded. The test connects first so the handler can act. It should end by asserting that the list of unsent fields is empty, which makes any newly added, unwired number box fail the test.